The corporate-group data layer does not match the rest of the models. Its list overloads in the CRUD partial class are all named ALL, while other models are moving to list methods named after the entity, such as CourierCustomer(...) and StaffAttendanceAttachment(...). It also calls the old Utils data-access helpers (Query, Insert, Edit), which the other models no longer use. The corporate-group code should follow the same conventions, so callers can find list methods by entity name and every model uses one set of data-access helpers. Query text and validation should not change.

Right now the CRUD partial class in ErpWeb.Services.Models has five overloads named ALL that return List<CorporateGroup>. One takes an int is_active. One takes is_active, title, fk_StaffMembership and fk_PlatformProductDel and checks them first. One takes is_active with firstRec and lastRec. One adds sortBy and sortDir, and throws "Invalid sort column." when sortBy is non-empty and does not match the allowed character pattern. The last takes a raw orderBy suffix. Each builds a query string, passes it to Utils.Query, and maps the result through DTO.CorporateGroup. Further down, the CorporateGroupMembers add path calls Utils.Insert, and the edit path calls Utils.Edit in its else branch.

The problem is consistency. The other models in this namespace are being renamed so their list overloads carry the entity name: CourierCustomer(...), StaffAttendanceAttachment(...), SupplierCriteria(...). Their calls are also being moved onto one set of Utils helpers. Reads go through Utils.V, and updates go through Utils.K where the old code used VAsync, GetReaderAsync, KAsync or UAsync. A generic ALL inside a shared partial class CRUD tells a caller nothing about the entity, and collisions get more likely as more models add to that class. So I am renaming the five ALL overloads to CorporateGroup, keeping every parameter list. Query becomes V, Insert becomes I, and Edit becomes K, with the same arguments. I could have added a second, entity-named wrapper and left ALL as an alias. That would keep two names for the same thing and two helper families alive, which is what this sweep is meant to remove.

I am keeping the behavior exactly as it is. The encoded query fragments, the is_active and foreign-key validation, the sortBy pattern check, the InvariantCulture formatting, and the encoded replacement on the history set string all stay the same. Only the method names and the helper being called change. That relies on V, I and K taking the same argument shapes as Query, Insert and Edit. The other models pass a table name, a field list and a history string to K, so I expect that, but I still need to confirm the signatures in Utils.

One case needs care. Three of the renamed overloads call CorporateGroup.ALL(is_active, firstRec, lastRec) on the model type to build the paged query. Inside CRUD, the simple name CorporateGroup will now also bind to the method group I am introducing. The other models qualify that call fully, for example global::ErpWeb.Services.Models.CourierCustomer.ALL. So I need to check that the unqualified reference still resolves to the type and compiles, and qualify it if it does not. The return type List<CorporateGroup> is a type context, so it probably resolves correctly.

The using for ErpWeb.Services.Models.GeneralModels is probably unused here, so I am dropping it. I still need to make sure nothing in this file needed a type from it. Every caller of CRUD.ALL for corporate groups, such as controllers and services, has to move to CRUD.CorporateGroup. Any other CRUD partial that already defines CorporateGroup overloads with the same parameter lists would then differ only by return type, which does not compile, so I need to check for that too. The old helper names in Utils are being removed or replaced in other files as well, so this file has to switch in the same change.

For tests, I want each renamed overload to send exactly the same SQL text to V as it used to send to Query. I also want the title, foreign-key and sortBy validation to throw the same exceptions for bad input. The CorporateGroupMembers add and edit paths should pass the same table, field, value and history arguments to I and K that Insert and Edit received before.